A couple of order tests compare values as text, and the text does not match how those values actually come back. An order total can be the same number but print differently, and a processed flag reads as a boolean word rather than "1". The tests should check the real values, so they fail only on real errors.

Today the OrderTotal helper in the tests compares OrderManager.CurrentOrder["OrderTotal"].ToString() with the text that Scalar returns for the stored OrderTotal. It then queries the database a second time to parse the number it returns. Decimal text depends on scale, so 12.5 and 12.50 print differently even though they are equal. Comparing strings therefore fails on a formatting detail instead of a wrong total. I'll run the query once, parse the result with decimal.Parse, and compare it with the in-memory value cast to decimal. The cast assumes the row holds a decimal. A DBNull or a different numeric type would throw, which is acceptable, since a null total is itself a failure. The helper still returns the parsed total, so its callers don't change.

The processing test expects IsProcessed to be "1". The column is probably a bit that Scalar turns into a boolean and then prints, which gives "True". The assertion should expect "True".